The sound settings screen misbehaves around pregnancy contraction sounds. When the service has no contraction sound selected and the contraction sound list is empty, choosing a default fails, because there is nothing at position zero to select. Separately, whether the contraction sound panel shows up should depend only on whether the manikin supports the contraction phase feature. Both should work reliably for every manikin type.

In SetDefaultContractionSound the code only checks that soundService.PregnancyContractionSound is empty, then sets dontSendIndexChangeToServer and assigns SelectedIndex = 0 on comboBoxContractionSounds. If the combo box has no items, selecting index 0 is out of range, which in WinForms probably throws. I'm adding a second condition so a default is chosen only when Items.Count > 0. Skipping the whole block, rather than only the assignment, also leaves the flag and the sync toggle alone when nothing can be selected. I'm updating the comment to match. A test should load the control with an empty contraction list and an empty service sound and check that nothing throws and nothing is selected. A second case with items present should still select index 0 without sending the change to the server.

In the capability setup, tableLayoutPanelContractionSound.Visible is set from a ternary that returns Visible or Hidden. Inside the control, Visible probably resolves to the control's own visibility property rather than a constant, and it is unclear what Hidden refers to. So the panel's visibility may not follow the feature check at all. HasFeature already returns the bool I need, so I'm assigning it directly, the same way advancedSoundsControl.Visible is set just below. A test should check that the panel is visible for a manikin type that has ZalrevelResponsePregnantContractionPhase and hidden for one that does not.